The full widget window shows the header and the body, but it gives no view of what the connected NAS's API exposes. I want that information visible at the bottom of the full window. It should follow the current sign-in state, so after signing in or out it reflects the active connection or the lack of one.

WidgetWindow builds a DockPanel called `full`. The header is docked to the top and `body` is added last, so body fills the remaining space. The method that ends by calling `files.UpdateAvailability()` looks like the point where the window resyncs after the client or the layout changes. I'll add a NasApiProfile control as a readonly field. I dock it to Bottom and add it before `body`, because DockPanel gives the last child the leftover space. If I added it after body, it would become the last child and take the leftover space instead of body.

To keep it in sync, I'll call `profile.SetSource(client)` in the same refresh spot, right after the files update, rather than wiring it into each sign-in and sign-out path on its own. `client` can be null, so SetSource has to accept null and clear or disable itself. I still need to check that it does that. A test should confirm that the profile is present in the full layout and that it shows the empty state after sign-out.